When an article is saved or selected from the articles screen while it was opened from a repair order, the repair order is notified with the raw article model. It does not get a proper order line. The order therefore can't reliably add the article as a line with a quantity, unit price and line amount. Picking an article for a repair order should add one unit of it, priced at its current cost, with the line amount filled in. This should match how adding an article to a service package already works.

Today both the save path and the selection path in this presenter check _alGuardarElArticuloOSeleccionarloAñadirloALaOrdenDeReparacion. If it is set, they call _mediator.NotifyColleagues with "FormOrdenDeReparacion.AñadirArticuloALaOrdenDeReparacion" and pass _model, the article model itself. The service-package path in AñadirloAlPaqueteDeServicio does something different. It builds a PaqueteDeServicioViewModel.LineaArticuloViewModel with Id, Descripcion, Cantidad = 1, and PrecioUnidad and ImporteLinea both set to CosteActualPorUnidad. So the repair order is the one recipient that receives an article rather than a line. The repair order form probably expects a line object for this message, so it would have to cast or convert, or would silently do nothing.

The fix is to send the repair order the same kind of payload the service package gets. I'll build an OrdenesDeReparacion.OrdenDeReparacionViewModel.LineaArticuloViewModel with one unit at the current cost and the line amount equal to that cost. I'll put the construction in one private helper because two call sites need it. Writing it inline twice would invite drift. I considered sharing a single builder with the service-package line, but they are distinct nested view-model types, so a shared builder would only add coupling. I'll keep a small helper per target instead.

Edge cases are modest. _model must already hold the saved or selected article when the helper runs. In both paths the notification happens after the model is set, so Id and CosteActualPorUnidad are current. If the cost is zero, the line is simply zero-priced, which matches the service-package behaviour. I'm assuming the repair order's line type has the same property names (Id, Descripcion, Cantidad, PrecioUnidad, ImporteLinea). That still needs a look.

The receiving handler in the repair order form for this message should be checked. It must accept the line type and not the article model. If it currently casts to the article view model, it has to change along with this. A test should pin down a few things. Saving, and separately selecting, an article flagged for the repair order should publish a line with Cantidad 1. PrecioUnidad and ImporteLinea should both equal the article's current cost, and Id and Descripcion should match the article.